In the scene builder, the map's regions sit a fixed distance apart along x, so the avatar's path breaks at each region boundary. The last level of one region and the first level of the next end up far apart. The regions should instead continue one another: each region's first level should sit one step past the previous region's last level. That gives one continuous path, and the map camera, avatar and level taps should behave across the boundary as they do within a region.

Right now each region's offset is r times RegionSpacing (40) along x, whatever the region holds. The spacing doesn't depend on where the previous region's levels end, so the path from region_N's last level to region_N+1's first level is an arbitrary jump. I want each region to grow from the one before. In a region's own frame, the first level lies at (-3, -5). So I'll set the offset to the previous region's last ordered level marker position plus (5, 5, 0). That puts the new region's first level 2 along x to the right of the old last level, one ordinary step. Region 0 keeps the zero offset. The constant then has no use and goes. Tweaking the constant wouldn't work, because the gap has to follow the actual last level, not a fixed number.

There are a few things to watch. I read Markers.OrderedLevelMarkers of the region built just before, so the markers must be in place when BuildRegion returns, and the list can't be empty, since Last would throw on an empty list. The value is a world position, so I still need to check that treating it as the offset is correct with respect to regions.transform. The zoom levels and drag bounds are derived per region next to the offset, and I should confirm they follow the new placement. For the test, after the avatar moves to level 21 and the camera settles there, I'll close the popup and tap Marker_1/21, then check that LevelSelectedPopup opens again. That shows the camera really framed the level after the move.